The menu scene constructors use terse or misleading local and field names, such as `tb`, a `back` that holds a Background, and a generic `button`. These make it easy to mix up the background with the back button. The names should say what each widget is, with no change in behaviour.

In the NewGameTutorial constructor, the TutorialBackground local is called `tb`, while `back` already names the TutorialButton field. Readers have to work out which is which. In the other menu scene the clash is worse: the Background widget is stored in a field called `back`, and the BackButton in one called `button`. The gesture detectors are attached to `back` and the scene change hangs off `button.OnPressed`, so `back` there means the background, not the back button. Renaming the backgrounds to `background` and that scene's button to `backButton` removes the clash. The tutorial's `back` field stays as it is, probably because other members refer to it.

This is a pure rename. The order of AddUIChild calls, the `exiting` guard and the detector wiring must stay identical. In that scene I also drop the static `fn` field. It still needs a check that nothing uses it and that no other code refers to the old field names. A test only needs to confirm that the scenes build and behave as before, with taps on empty background and the back button still working.